The `CustomsCode` field on the repair-and-testing goods application rejects valid customs codes. Its pattern allows 2, 5 or 8 digits, yet a correct five- or eight-digit code such as "10005" fails validation. Only codes of exactly 2, 5 or 8 digits should pass. Nothing else, such as "1000" or "1000A", should pass. Null or empty text should stay unchecked by this attribute. The same mistake in other code patterns should be fixed the same way.

Today `CustomsCode` carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors or grouping. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With plain alternation the leftmost branch wins. For "10005" the engine matches "10" and stops. The match is shorter than the input, so a valid code is rejected. Only two-digit codes get through. The same flaw probably affects the commodity code patterns, where "\d{2}" wins first, and the port code pattern, where "[A-Z]{3}" beats the five-character branch.

I could sort the branches longest first, but that is fragile and easy to undo by accident. Instead I wrap the branches in a non-capturing group anchored with ^ and $. The engine then backtracks into later branches until one reaches the end of the string. Anyone calling `Regex.IsMatch` directly on the pattern also gets the full-match meaning. I apply this to every similar attribute across the models. A test should pin down that "10", "10005" and "10005020" pass, that "100", "1000", "1000A" and "1000502" fail, and that null or empty text still passes.